The Game scene script produces compiler warnings about local variables that are assigned but never used, and its touch handling does a second, unused raycast for every touch each frame. Please clean this up so the build is free of these warnings and the wasted per-touch work is gone. Gameplay, the pause overlay, the finish screen and touch input must behave exactly as they do now.

Three spots in Game are dead weight. In the setup path, the result of Instantiate(pause) goes into p, and then pauseScript is fetched from it and never used. The finish path declares passlevel as 0 and overwrites it on the very next statement. In the touch loop, each touch builds ray and hit, then builds ray_a and hit_a from the same touch.position with an identical Physics2D.Raycast. The second pair is never read, so every touch pays for two raycasts when it needs one.

The fix is to delete, not rework. I keep the bare Instantiate(pause) call, because spawning the pause object is the side effect that matters, and I drop only the unused locals. passlevel becomes a single declaration with its existing expression left as it is. In the loop I remove ray_a and hit_a and keep ray and hit. Before removing them I need to check that nothing further down the loop body, such as the touch-down region or later phases, refers to ray_a or hit_a. If the project compiles afterward, it doesn't. A test should confirm that the pause object still appears, the finish screen reports the same pass level, and touches still hit the same colliders.